When the JLPay device is present, responses for a YFCCBPos payment component are not read with the fixed-width field layout that a CCBPos gets in the same situation. The result is misparsed replies for YFCCBPos. YFCCBPos should be parsed the same way as CCBPos whenever JLPayDevice.IsExist is true.

Right now the response parser picks the fixed-width, read-in-order layout in three cases: the component type is JLPay, the type is JLPayFore, or the type is CCBPos and JLPayDevice.IsExist is true. The comment says the CCBPos case exists because Submit routes that type to the JLPay device when one is present. I believe Submit probably routes YFCCBPos the same way. If it does, the reply for YFCCBPos comes from the JLPay device but falls through to the other parsing branch, which expects a different shape.

The smallest fix is to widen the CCBPos clause so it also accepts YFCCBPos, still only when JLPayDevice.IsExist is true, and to update the comment to match. I am not adding a separate branch, because the layout is identical. I still need to confirm that Submit really sends YFCCBPos to the JLPay device; otherwise this would misparse replies from its own device. Tests should cover two cases: YFCCBPos with JLPay present uses the fixed-width path, and YFCCBPos without JLPay keeps the old path.